Several parameter and local names in the Alterm and Term classes are misleading. Alterm's constructor calls its list of terms "literalList", addAlterm takes a cryptic "KBis", and Term uses single-letter names like "f". I want names that say what each value is, with behaviour left exactly as it is.

Alterm's constructor takes a List<Term> but calls it literalList, which suggests Literal objects. Its comment repeats that name. addAlterm's parameter is KBis, and what that means is unclear, and the summary refers to it too. I'll rename these to termList and alterm and update the comments so they still match. Both are a parameter or a local, so callers need no changes. The comment's promise stays true: isEmpty is set false even for an empty list, and addAlterm shares the Term instances instead of copying them.

Term has the same problem. In its subset check, f is a flag that means a literal was found, so it becomes found. In operator *, f is the product and becomes product. The extra local l that only aliases the loop variable can go. Behaviour doesn't change, so the existing tests covering these methods should be enough.